The test host can't drive the battle scene yet. Fighters and enemies there seem to loop their clips and wait for the end-of-clip flag. Some attacks fire a method partway through a clip. Hits and pickups land through 2D collisions. The host has no way to express any of this. It only supports a one-off timed member set per component, and it never moves rigidbodies or reports contacts. So a loaded battle sits idle. I want tests to be able to declare a clip's length and any events inside it for a component type. Each frame should also run a basic physics step that moves bodies and sends collision enter, stay and exit messages.

Right now Frame sets the input keys and walks the existing clipRules. For each live component matching a rule's type, it calls ClipEnd once per component and member, with clipSeen keeping it to once. Then it runs RunClipEnds, steps the engine and flushes. That covers a clip that ends once and writes a value. It does not cover a clip that loops and raises an end flag every time round. It does not restart the count when the component switches clips, and it does not fire an event at a point inside a clip. Nothing in the host touches Rigidbody2D or Collider2D either. The battle behaviours probably depend on CurrentAnimation and AnimationEnd, and on OnCollisionEnter2D from hit boxes, so a battle can't progress.

I'll add two registration calls. ClipEnds(type, seconds) and ClipEvent(type, method, seconds, clips) each store a frame count, taken as seconds times 60 rounded. Counting frames rather than accumulating time keeps the tests deterministic. RunClipRules then looks at every live component of a registered type and reads CurrentAnimation by reflection, as a property or a field. It records the clip name with the frame it was first seen. The clipsPlaying dictionary compares by reference, so components that compare equal by value aren't merged. When the name differs from the stored one, the start resets and nothing fires that frame.

Otherwise I count frames played. Any clip event whose type matches, whose clip list contains the current clip, and whose frame count equals the frames played gets a SendMessage with DontRequireReceiver. Once the frames played reach the clip length, I set AnimationEnd to 1 and restart the count, but only if AnimationEnd is currently 0. If the behaviour hasn't cleared the flag yet, the clip keeps running and the end fires on a later frame once it reads 0. Events use exact equality, so each one fires once per pass through the clip. I'm not folding this into the existing ClipEnd path because that path is a one-shot, keyed through clipSeen. Bending it into a loop would change behaviour the other scenes rely on.

For contacts, non-kinematic simulated bodies with nonzero velocity first move by velocity times Time.fixedDeltaTime, with no gravity or forces. Then I check every pair of live colliders. Each collider's box is built from transform.position plus BoxCollider2D size and offset, or a unit box for other collider types. A pair counts when both colliders are enabled, they sit on different objects, their boxes overlap strictly, and at least one has a Rigidbody2D in its parents. Each side then receives OnCollisionEnter2D the first frame and OnCollisionStay2D after that, with a Collision2D naming the other object. Pairs in last frame's set that are gone now get OnCollisionExit2D, unless either collider has been destroyed, which avoids messaging dead objects. The touching set is then replaced with the current pairs.

Both steps run before Engine.Frame, after the existing clip handling. That way behaviours see the flags and contacts in the same Update. The battle scene file and BattleTests are coming along with this, and they will need the battle types to actually expose CurrentAnimation and AnimationEnd. I still need to confirm that for each registered type. Reflection will throw on a type that lacks them.

Tests should pin down several things. AnimationEnd becomes 1 exactly after the declared number of frames on an unchanged clip, and switching clips restarts the count. An event fires on its frame, only for the listed clips. Two overlapping colliders with a body get Enter once, then Stay, then Exit after they part. Two with no body get nothing. A body with velocity moves each step.